The QR-code actions on this page can crash the app. This covers the pickup-notice scan (接送通知) and the teacher arrival/departure scan (老師 到離班考勤). The crash happens when anything goes wrong during the scan or the server call, for example when there is no network. The failure should be reported to the user in the same toast style the page already uses, with the failure text and the error message. The app should keep running. Separately, some expanded menu sections reserve less height than their grids need, so icon rows get cut off. The section height should match its grid.

Today CMouseL06Right_Clicked and CMouseL07Right_Clicked are async void handlers with no exception handling. Each sets App.QrCodeForB and App.QrCodeTopText, awaits the scanner from DependencyService, and passes a non-empty result to GetAPIRESULT. It then reads Model.NameStudentMSG to choose a toast, and for the pickup scan also a sound. The pickup handler re-opens itself after a 2000 ms delay through Device.BeginInvokeOnMainThread, so staff can scan child after child. An exception escaping an async void handler goes straight to the synchronization context and takes the process down. That is the crash users see.

Where can it throw? ScanAsync itself might fail, and so might the HTTP call. GetAPIRESULT in the other views is being changed to swallow its own exception, show "偵測不到網路,請檢查網路環境" and return its result anyway. That result is probably null when the request never completed. If the helper here behaves the same way, Model.NameStudentMSG dereferences null. So handling only the network exception inside the helper is not enough. The handler body has to be guarded too. I'll wrap each handler body in a try/catch. The catch shows the existing failure text with exp.Message appended: "接送通知掃瞄失敗" for pickup and "老師 到離班考勤失敗" for the teacher scan. This matches the pattern being applied to NameT and QrCodebtton_Clicked elsewhere, so the app behaves the same way everywhere.

I considered adding null checks on Model instead of a catch. The catch covers more: scanner failures, audio player load errors and the null model all land in one place. Null checks alone would still leave those paths able to crash the app. The inner logic stays as it is. The same branches, sounds ("failure.mp3" and "success.wav") and messages keep their current meaning, and the special "該學生本日已傳送過掃瞄接送通知" string still plays the failure sound. It is only re-indented inside the try.

There is one behavioural edge in the pickup loop. The self-reinvocation lives inside the try, after the delay. An exception therefore ends the continuous-scan loop with a toast instead of retrying forever. I think that is right: with the network down, an automatic rescan would just fail again. A cancelled scan still returns empty and ends the loop as before. Each re-invocation is a fresh handler call with its own try/catch, so later iterations are guarded too.

The height bug is in the code that expands sections 2, 3 and 7 in the else branch. That code computes renderedViewsT_N.HeightRequest with ScreenWidth * 0.2 + 20 per row. The matching TGridT_N.Height uses + 35 per row. The container is shorter than its grid, so the last row is clipped. I'll change the per-row addend in HeightRequest to 35 so the two formulas agree. Other sections and branches that may use a different formula still need a look, but I'll only touch the ones where the two values disagree.

A test should cover both scans. With the network disabled, or GetAPIRESULT forced to return null or throw, each scan should show the failure toast and the app should stay up. A successful pickup scan should still loop after the delay. A repeated pickup scan should still play the failure sound and show the server message. For layout, a section with enough items to need several rows should show its last row fully, with HeightRequest equal to the grid height.